In the staff qualifications view, an ability given to a department's person for a production's work group is saved, but it does not show in its matrix cell when the view is reopened. Qualifications given to staff planning groups should load again and appear in the grid.

The loader for ts_DataBesRepertoire_C narrows entries by role in two ways. When filter.Modul is set, it keeps only roles whose BesetzungStd group belongs to that module through ModuleGroup. When OnlyPerformace is set, it keeps only roles with no ABGruppeID. Qualifications entered in the Perso view belong to roles of staff planning (AB) groups, so both conditions probably drop them. That would be why the saved ability never comes back. I will drop the Modul condition, so Modul narrows nothing, and update the RepertoireFilter summary to say so. OnlyPerformace will exclude count-down steps (CountDownID IS NULL) and no longer exclude AB-group roles. Removing the filter is better than mapping groups to modules, because staff groups are not owned by a module.

I still need to check other callers that set Modul or OnlyPerformace and relied on the old narrowing. The genre tree now returns null when nothing is checked, so no genre also means no filter there. A test should open the view, give "Riggers" an ability for the department's person, reopen the view, and expect "RG" in cell 1,1.